The TrackingSample constructor's interval parameter is named sampleSampleInterval, a doubled and confusing name. Its XML doc comment and IntelliSense carry the same awkward name. It should read naturally so the public API and its documentation are clear to callers.

The TrackingSample constructor takes sampleName, sampleSampleInterval and startTime. It stamps SampleTaken with DateTime.UtcNow and assigns Name and SampleInterval. It computes TimeFromStart as SampleTaken minus startTime. The parameter name repeats "Sample", most likely from a careless rename, and the param doc tag copies it. The fix is to rename the parameter to sampleInterval in the signature, the assignment and the doc tag, so the three stay consistent and the compiler does not warn about a doc param that does not match. The behaviour stays exactly the same.

In C#, parameter names are part of the API surface for named arguments. Any caller that writes sampleSampleInterval: would break, so those call sites need a search and an update. Positional callers are unaffected. A test hardly matters beyond the build compiling cleanly.